The audio settings panel throws a NullReferenceException when the talk toggle or the footstep toggle is not assigned, which happens on screens or layouts that do not include those controls. The error fires both when the panel tears down its listeners and when it reverts the audio settings to their stored values. The panel should work without either toggle, and behave exactly as before when they are present.

Right now the teardown code removes the handlers from toggleTalk.onValueChanged and wgFootstepToggle.onValueChanged without checking either field. The block that restores the temporary values also writes toggleTalk.IsOn = tempTalk and wgFootstepToggle.IsOn = isFootstepOn without checks. If a layout leaves either toggle unassigned, the first access throws. In teardown that probably stops the rest of the listener removal. In the restore block it aborts before the Game.Audio.SetVolume calls that follow, so the actual volumes are never reapplied.

I'm guarding each access to these two toggles with a null check at the point of use. I'm not adding an early return or a blanket guard, because the sliders around them (BGM, SoundEffect, Voice, wgFootstep) and the tempTalk and isFootstepOn state should still be handled whether or not a toggle exists. The stored values stay untouched, so a later layout that does have the toggles still shows the right state. The handlers these toggles subscribe with and the places they are read elsewhere in the class still need a look for unchecked access too. A test should load the panel with both toggles missing, then revert and tear it down without an exception, and check that the Game.Audio volumes still get applied. A second test with the toggles present should show IsOn still reflecting tempTalk and isFootstepOn.